In the custom button's mouse-up handler, the local that holds the mouse's screen position is named `rect`, which reads like a rectangle and makes the hover test hard to follow. Rename it so the code clearly describes what it holds, without changing how the button behaves.

In OnMouseUp, after calling the base handler, the code reads MousePosition into a Point named rect. It then checks it against posLeft, the control's origin converted with PointToScreen, plus Size.Width and Size.Height. Both bounds are inclusive, so a release on the edge counts as inside and state goes to STATE_MOUSEOVER. The only problem is the name: rect is a single point, not a rectangle, and next to posLeft it hides the fact that a point is being compared with a box. I'll rename it to posMouse to match the pos prefix of posLeft.

I'm deliberately not touching the logic. I could rewrite the test to use a Rectangle with Contains, or check ClientRectangle against the event's own location, but Contains treats the right and bottom edges as outside. That would change behaviour at the border, which is more than a rename should do. The rename stays local to this method. Behaviour stays identical, so the one thing worth confirming is that a release exactly on the edge still returns to the hover state.